Several test classes each carry their own copy of the same scene-building code: a `Child` helper, and the inactive-then-activated A* object with a 10×10 grid of node size 1 centred at the origin. In RigTests, and across the other suites, this setup should come from one shared place, so a change to the test world is made once and not drifted across files.

RigTests has a private `Child(parent, name)` that creates a GameObject and parents it. Its rig setup also builds an "A*" GameObject while it is inactive: it adds `AstarPath`, sets the grid graph to width 10, depth 10, nodeSize 1 and center `Vector3.zero`, then activates it. The test then blocks nodes (5, z) for z from 2 up to 7. BattleOutcomeTests, TowerTests and CreepTargetTests repeat the same helper and grid block nearly word for word. I am moving these into a shared `TestScene` class, which those suites also use for booting managers, creep prefabs and creep data.

In RigTests, the grid block becomes a call to `TestScene.Map()`, and I keep its returned `GridGraph` so the wall can still be carved at x = 5. The local `Child` goes away. A `using static TestScene` import lets `Range<T>` and the other remaining calls to `Child` bind to the shared version, so that version must keep the same signature and parenting behaviour. `Map()` must keep the order of building the graph inactive and only then activating it, and keep the same dimensions. Otherwise the blocked nodes and the paths the rig tests expect would shift. The existing RigTests paths through the wall are the check that nothing moved.